The price list controller takes the technical context ("ContestoTecnico") from application settings. That value is the same for every caller, so the workgroup lookup ignores who is asking. It should come from the request headers, as tenant data already does elsewhere. The controller should also share the tenant currency handling the other controllers use.

Both actions here read contestoTecnico and then look for the workgroup of db.CurrentTenant whose Descrizione matches it, ignoring case. Today the value comes from GetAppSettings, so every request from the same tenant resolves to the same workgroup whoever sends it. I will read it from the same per-request header dictionary that replaces LoggingHeaders in the OffertaTestata template controller. The first action also applies tenant currencies to the non-null sValute through CaricoListaValute. Other callers name the same step CalcolaTassoConversione or ConvertiValuta. I am moving every caller to one ApplyTenantValues on the currency controller, so this call has to follow.

A request without the ContestoTecnico header now throws KeyNotFoundException on the indexer. I still need to check what this file's catch blocks return for that case. The template controller's comment says its catch turns the missing-header case into an empty list. Tests should cover three things. A matching header that differs only in case still finds the workgroup. A missing header follows the catch path. The returned listini carry the tenant's currency values.